Uninstalling leaves PriviriaControl running whenever more than one instance is open: only one process is stopped, and the uninstall does not wait for it to exit before removing shortcuts and files. Removing the Programs menu folders is also fragile, because segment names are stripped from the path as text, so a name that appears elsewhere in the path mangles it. Uninstall should stop every running PriviriaControl instance and remove only the folders it created, including for deeper shortcut paths such as Acme/Suite/Tools.

Today Uninstall checks IsPriviriaRunning, fetches all processes named PriviriaControl, and calls Kill on the first one only. Any other instance keeps running, and Kill returns without waiting for the process to exit, so the rest of the uninstall can start while the program may still hold its files. The fix is to loop over every process returned, calling Kill and then WaitForExit on each. Killing first and waiting after each keeps it simple. The short extra time is fine during an uninstall.

The folder cleanup walks the ShortCutPath segments from the deepest one upward and builds each parent by calling Replace on the segment name. That removes every occurrence of the name, not just the last path component. Instead I'll step up with Path.GetDirectoryName, once for each segment above the deepest, and store the result back into remainder so the next step climbs from there. I skip the first segment in the walk so the loop never climbs past the top Acme folder into Programs itself. The existing catch still ends the loop at the first folder that is not empty.

In the test, the Installed helper needs a parameter for the shortcut path so I can use a three-level path, Acme/Suite/Tools. That exercises the walk beyond two levels. The test should assert that Acme is gone while Programs remains. For the process side, I'll start two long-running processes named PriviriaControl in the install directory by copying /bin/sleep there with an argument of 600. After Uninstall, both must exit within a bounded wait. That pins down that every instance is stopped, not just the first one.